Clean up the redundant explicit `(object)` casts on `this` (and on constructor parameters) that get passed to the `com.ms.vjsharp.lang.ObjectImpl` helpers across the codebase. They add noise and inconsistent parenthesization without changing behavior. The aim is more readable code that still behaves the same.

The override of `MemberwiseClone` in this class calls `ObjectImpl.clone((object)(this))`, and `ToString` returns `ObjectImpl.jloToString(((object)(this)))`. The sibling classes use the same pattern, with varying spellings such as `(object) this` and `(object)this`. Some constructors also call `ObjectImpl.getClass((object) owner)`. The parameters of these helpers take `object`, probably. A reference type converts implicitly to `object`, so the cast changes nothing. Overload resolution picks the same method whether the cast is there or not, unless there is an overload with a more specific parameter type, which I should check. The redundant parentheses only make the code harder to read.

I'll drop the casts and pass `this` or the parameter directly. I'll do this uniformly across every file that has the pattern, including the nested constructor `getClass` calls, so the style matches everywhere. The attributes, the `base.MemberwiseClone()` call and the return values stay as they are. Nothing should change in behavior. A build, plus the existing clone and toString tests, should confirm that the same overloads still bind.